Deriving the base folder from a data folder path hits two assertions (DBMERGETL_BPLBSSPD_BSPADDT and DBMERGETL_BPLBSSPD_DTPADDT) even when the path really ends in the data folder. They fire when the separator the code expects differs from the one the operating system puts into resolved paths. Merges and transfers that depend on this path calculation then stop on a false alarm. The check should accept any correctly formed path that the system's own path functions produce, on every platform the software runs on.

The method takes a path, strips it twice with System.IO.Path.GetDirectoryName, and asserts along the way that the intermediate result ends with a separator followed by DataPadRelatiefZonderScheider. A second branch resolves BronOfDoelDataPad through DhDbFiler.GetFullPath and asserts the same suffix on the result. Both checks build the expected suffix from PADSEPARATOR. GetDirectoryName returns paths with the platform's directory separator, and GetFullPath probably does too. So the check compares a platform-normalized string against a suffix built from the project's own separator. If PADSEPARATOR is not the platform's separator, the suffix test fails on a valid path. That is probably why the assertions misfire.

The fix is to build the expected suffix in these two checks from System.IO.Path.DirectorySeparatorChar, because the strings being tested come from the system's path APIs. I do not want to change PADSEPARATOR itself. Other lines still use it for paths the code composes: it is appended to BasisPad, and the trailing-separator assertion on BronOfDoelDataPad checks against it. The Remove arithmetic in the second branch is left unchanged. Whether those other uses agree with platform output still needs a look, but that is outside this fix. Concatenating a char with a string gives a string, so EndsWith still works. The ToLower comparison also stays as it is, which means DataPadRelatiefZonderScheider presumably has to be lowercase.

A test should run both branches with valid paths built from the platform separator, ideally where PADSEPARATOR differs from it. It should check that neither assertion fires and that the resulting BasisPad is unchanged from today, including its trailing PADSEPARATOR. A path that does not end in the data folder should still trigger the assertion.